The ReduxUI action wrappers, Ac_CoreUI1_OpenEventTips among them, no longer build against the current Il2CppInterop runtime. Every call into il2cpp_runtime_invoke passes the exception slot in a way the runtime's signature no longer accepts. Some files also import namespaces that the build no longer resolves or uses. The wrappers should compile cleanly again and keep their behaviour. Each getter, setter, static call and constructor should still reach the native method, and any native exception should still be rethrown as a managed one before a result is used.

Today each wrapper member in Ac_CoreUI1_OpenEventTips follows the same pattern. It declares `System.IntPtr exc = default`, calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the object pointer and a null argument array, and passes `ref exc`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The EventConfigID and EventType getters unbox `ret` after that check, and the constructor discards `ret`. The pattern itself is sound. The file fails only because the runtime's invoke now takes the exception pointer as an `out` parameter, and C# will not let a `ref` argument bind to it.

The fix that fits is to pass `out exc` at every call site. I could instead add a shim overload taking `ref`, or pin an older runtime. Either one would keep two calling conventions alive across every wrapper file. The sibling wrappers (OpenGameCountTips, OpenCrisisPoint, RotationCacheArgs) need the same edit, so one consistent convention is simpler. I'll keep the `= default` initializer. It is redundant with `out`, but harmless, and it leaves the surrounding code unchanged.

The `using GameCore.ReduxStateMap` and `using GameCore.HotUpdate.Main` directives in this file probably name namespaces that no longer resolve, or that nothing here references. They come out; the remaining `System`, `GameCore` and `GameCore.HotUpdate` imports stay. I still need to confirm nothing in this class depends on a type from those namespaces. If something does, the fix is a fully qualified name, not the import. In the same sweep, other files rename a local called `field` to `@field`, because `field` clashes with the contextual keyword inside property accessors in newer C#. This file doesn't appear to use that name, but I'll check the remaining wrappers for the same pattern.

Behaviour must not drift. The order stays: invoke, then raise on `exc`, then unbox. This matters most for the value-type getters, because on a native exception `ret` is not a valid boxed value. The enum getter reads DynamicEventType straight from the boxed data, and that relies on the managed and native enum sizes matching; the change doesn't touch that. The static call in the sibling file still passes `IntPtr.Zero` as the instance. Setters still pass a zero pointer for null.

A test should first pin down that the project compiles with no `ref` or `out` mismatch and no unresolved namespaces. At runtime, constructing Ac_CoreUI1_OpenEventTips should succeed, and EventConfigID and EventType should return the native values. A native method that throws should still surface as a managed exception rather than a read of a bad pointer.